After a logon, the vendor connection's property bag should hold the user and the host. The data cache reads that bag for the login, so the user has to be there. The terminal should also be told that the initial transfer is finished exactly once per connection, even though both the trade stream and the quote stream each end their own initial transfer. The Connect006 tests should pin both of these down, so that the cache sees the right login and the terminal is not notified twice.

The current logon test stops at the connection level. It checks that the status is connected.ok, that the state reaches CONNECTED, and that the vendor connection object reports Connected. It never looks at the properties the data cache takes from that object. Probably the session should record "user" and "hostName" there when it logs on. I will read the bag through DataCache2.GetVendorProperties and assert that it is non-null, that the user is "demo", and that the host name is "127.0.0.1:" followed by the test server's port. Because the bag is a Hashtable, the test file needs System.Collections. The wrong-password part of the test stays as it is.

The second gap concerns the end of the initial transfer. The trade stream and the quote stream each finish their initial transfer, and without coordination each could send its own "finishblocktransfer" property to the terminal. The wanted rule is one notice for the whole connection. Messages within each stream arrive in order, so once the position, trade and matching open-order messages have arrived, both streams have already ended their transfer. At that point it is fair to assert that exactly one App.Messages2.PropertyMessage named "finishblocktransfer" was received. Assert.Single catches both failure cases: a duplicate notice and a missing one. The code that sets the properties and merges the two stream endings into one notice lives elsewhere and still needs a look.